The string constructor of the big-number type still carries its own hand-written digit loop for any base from 2 to 36. That code is more than we need, because every caller passes base 10. I want that path cut down to plain decimal parsing, with an optional leading minus. Malformed text must still throw the same "bad number" message. The unused equality overrides on the type should also go. The aim is a smaller wrapper that is easier to keep correct, with its tests trimmed to match.

Today `Parse(value, radix)` checks that the radix is between 2 and 36 and throws `Lang[56]` if it is not. It then trims the text, strips a leading "-", rejects an empty remainder, and folds each lower-cased character into a `BigInteger`. Any digit at or above the radix throws `Lang[46]` plus the input. Every call site passes 10, so the range check and the letter digits are dead weight. `BigInteger.TryParse` with `NumberStyles.AllowLeadingSign` and the invariant culture does the same decimal work. On failure I keep the existing `Lang[46] + value` message. I keep the public `(string, int)` signature so callers do not change, and the radix argument is simply ignored. The doc comment must say that.

There are edge cases. A lone "-" or an empty string still fails, now because TryParse returns false. Text like "12x" still throws. One behaviour changes: AllowLeadingSign also accepts a leading "+", which the old loop rejected. Nothing else I rely on needs hex input, so losing "ff"/16 is intended. `Lang[56]` is probably unused after this.

I also drop the `Equals`/`GetHashCode` overrides. Before removing them I still need to check that nothing compares `SuperLong` values by `Equals`, or puts them in hashed collections, because reference equality would silently take over. The tests for the hex case, the invalid radix and `dataLength` go. The kept tests pin down decimal round-tripping through multiply and sqrt, and the exception on "12x".